The supermarket sprite mediator in the Homeland hotfix code does not compile. Some of the notification names it listens for and switches on are spelled differently from the names the command classes declare: the wheelbarrow outlook command, the house camera "drag over" command, and the two cashier-guide stop commands. Separately, the proxy's `state` is a plain int, but this file compares it against named supermarket states. The file needs to build again and keep exactly the intended behaviour: the same notifications handled, and the same state checks for cashier, phone checkout and count checkout.

This mediator registers a long list of notification names and handles each one in a big switch. Several of those references point at identifiers that, as far as I can tell, the command classes do not declare. `HlSuperMarketSpriteCmds.CHANGE_WHEEL_BARROW_OUT_LOOK` should be `CHANGE_WHEEL_BARROW_OUTLOOK`. `HlhouseCameraCmds` has a lowercase h, while the camera code sends `HlHouseCameraCmds.CAMERA_DRAG_OVER`. The cashier-guide stop commands are probably declared with the misspelling `CHSHIER`, so `STOP_CASHIER_PART_GUIDE` and `STOP_CASHIER_PART_FIRST_GUIDE` don't resolve. The rest of the project is being moved to upper-snake command names in the same pass, so these references just need to line up with the declarations.

For the cashier names, I could fix the spelling in the command class instead. But other listeners and senders probably use the existing `CHSHIER` constants, and renaming them widens this change for no functional gain. So I'll reference the names as they are declared and leave any spelling cleanup for later. The same goes for `OUTLOOK`. The camera one matters for behaviour, not just for the build: the drag handlers send `HlHouseCameraCmds.CAMERA_DRAG_OVER`, and this mediator has to listen for that exact constant, or `ChooseSpriteToMove` never runs after a drag ends.

The second problem is `_hlSuperMarketProxy.state`, which is an int. This file compares it against `SuperMarketState.None`, switches on it with `SuperMarketState.Cashier` cases, and uses an `is PhoneCheckout or CountCheckout` pattern. None of that compiles against an int. Another file uses the same int with Chinese-named states (户外, 收钱, 半退出). So I'll introduce one `SuperMarketState` enum that carries both name sets as aliases over shared values: 0 for None/户外, 1 for Cashier, 2 for PhoneCheckout/收钱, 3 for CountCheckout/半退出. At the three use sites here I'll cast with `(SuperMarketState)_hlSuperMarketProxy.state`.

I'm not changing the proxy field to the enum type. That would ripple into every writer of `state`, and those writers still need a look. Casting at the reading sites keeps the stored values and the proxy untouched. I also don't want to compare against bare integers, which would throw away the meaning the names carry.

The aliases raise a few edge cases. In the switch under `STOP_CHSHIER_PART_FIRST_GUIDE`, two labels with the same value (for example `PhoneCheckout` and `收钱`) would be a duplicate-case compile error, so each value must appear only once there. The comment says that switch acts only from Cashier or PhoneCheckout and leaves CountCheckout alone, and the cast doesn't change that. In the mission-dispatch check, `!= SuperMarketState.None` is true for any nonzero state, exactly as an int comparison against 0 would be. In the guide coroutine, the wait loop holds while the value is 2 or 3. A cast from an unexpected int still compiles and simply matches none of the names, so out-of-range values fall through, as before.

Checking this starts with the build. Beyond that, a test should pin down two things. First, sending `HlHouseCameraCmds.CAMERA_DRAG_OVER` should reach this mediator and trigger `ChooseSpriteToMove`. Second, with `state` set to 2 or 3, the hint coroutine should keep waiting, and it should proceed at 0 or 1. With `state` at 0, the mission-dispatch branch that clears `_waitMission` should be skipped. The two cashier stop notifications should still call `StopCashierHint` and run the first-guide switch.